The storage-device code has two lifecycle bugs. When opening a save file fails, the active storage container is dropped without being released, so it leaks. The "selector showing" flag is set only after the device selector has been started, so a callback that finishes quickly can be overwritten by that late set and leave the flag stuck on. Failed opens should clean up fully, and the flag should always match whether the selector is actually up.

In the failure path that opens a save file, the code sets activeContainer to null and returns null. The comment there says nothing is left open on failure, but a container that was already opened is simply abandoned and never disposed. Before clearing the reference, I dispose activeContainer if it is non-null. That is better than calling CloseSaveFile, because the comment warns that CloseSaveFile must not be called with the null stream.

The selector problem is an ordering race. inShowStorageDeviceSelector is set to true only after StorageDevice.BeginShowSelector returns. ShowStorageDeviceCallback clears the flag, and it can run on another thread before BeginShowSelector returns. When that happens, the later assignment wins and the flag stays true for good. I set the flag to true before the call instead. The catch for GuideAlreadyVisibleException then sets it back to false, so the attempt is still retried next frame.

A test should cover two cases. A callback that fires synchronously must leave the flag false. A GuideAlreadyVisibleException must reset the flag so the next update tries again. I also need to check whether other exception types that escape this try can leave the flag set to true.